The derived-weights grouping in ProjectionScenarioEngine no longer builds, because the grouped key's first element can't be read by its pool name. The goal is to get it building again while keeping the derived BRATEDOR weights and the downstream use of each group's projection pool unchanged.

The positions are grouped by a (ProjectionPool, AssetClass, Currency) tuple using ProjectionPoolAssetClassCurrencyComparer.Instance. The projection reads g.Key.ProjectionPool. Probably the comparer's tuple type names its first element differently, so type inference drops the conflicting element name from the key. After that, g.Key.ProjectionPool fails to resolve, while AssetClass and Currency are still found by name. I'll check the comparer's declared tuple type to confirm this.

The smallest fix is to read the first element positionally as Item1. It has to be assigned explicitly as ProjectionPool = g.Key.Item1, so the anonymous type keeps the ProjectionPool member that later code relies on. Otherwise the member would be called Item1. Renaming the comparer's tuple elements would also work, but it affects every other user of that comparer, so I'm leaving it alone. The grouping semantics stay the same. A test should check that the code compiles and that BRATEDOR groups worth 60 and 40 still get weights 0.6 and 0.4, with groups outside the BRATEDOR getting 0.